The language-toggle UI test writes its own English and Vietnamese packs into the localization directory before it runs. It should instead run against the real language packs that ship with the project. That way the test checks that the shipped English and Vietnamese texts load and replace the labels, and it stops overwriting real data with throwaway files.

Right now the setup step of J57_LanguageToggleReplacesTheTexts creates Constant.LocalizationDirectory and writes en_US.json and vi_VN.json there. Each file holds only a SignUp entry. After that it points the sign-up button label of the LoginPanel prefab at the "SignUp" key. So the test passes against packs it writes for itself, not against the packs the project ships. It also overwrites whatever real files sit in that directory. Once the project carries its own English and Vietnamese packs, these writes are both needless and harmful.

I'll drop the three file-writing lines and keep the prefab and label setup. The comment should say the UI starts with the project's English pack. The test still needs to show the localized text from each pack after the toggle, and still show the raw key "NoSuchKey" for a key the pack lacks. I need to check that the shipped packs contain a SignUp entry. I also need to check that the expected English and Vietnamese strings in the assertions match what those packs really say. Where the packs are placed and how they load is handled elsewhere, and that still needs a look.